The click handlers in the Panelmove menu script are named task, task2, task4 through task11. Their only labels are stray comments like "//three" and "//four", which don't even match the handler numbers. The two toggle flags are called t and u. Anyone reading the Start wiring or the Update comment has to trace each button by hand to learn what it does. I'd like the handlers and flags renamed so each name says what the handler does (menu, sound, music, panel open/close, help open/close) or what the flag records. Behaviour must stay exactly as it is.

Right now Start wires eleven buttons to handlers whose names say nothing. b goes to task, which raises or lowers the panel based on isup. b1 goes to task2, the sound toggle. b3 goes to task4, the music toggle. b4 goes to task5, which unmutes music, reactivates b3 and plays the down animation. b5 and b6 open and close panel. b7 and b8 do the same for panel2. b9 and b10 show and hide helpimg. The numbering skips task3, and the comments above the handlers ("//three" over task4, "//four" over task5, and so on) are off by one from the method names. They mislead more than they help.

The flags are just as opaque. t stores whether SFX was unmuted at the moment of the click. u stores the same for music. Each toggle then mutes unconditionally and branches on the flag: if sound was on, it shows the off sprite and saves "off". Otherwise it unmutes and saves "on". The existing comments already have to explain what t and u mean, which tells me the names aren't doing their job.

My plan is a pure rename with no logic changes. The handlers become menutask, soundtask, musictask, musicontask, paneltask, panelclosetask, panel2task, panel2closetask, helptask and helpclosetask. The flags become soundwason and musicwason, since each records the state before the click, not after. I'm keeping the "task" suffix so the new names still read as click handlers and match the existing leaderboardtask. I considered using inspector-assigned UnityEvents instead of AddListener. That would move wiring into scene data and widen the change well beyond readability, so I'm not doing it.

Several comments refer to the old names and need updating in the same pass. The Update comment says the on sprites are set only by task2 and task4, so it now names soundtask and musictask. The explanation inside the sound toggle is reworded around soundwason. The music toggle's "same as task2" note now points to soundtask and mentions musicwason. The numeric "//three" through "//ten" comments go away, because the method names now carry that meaning. The PlayerPrefs keys "sound" and "music" and the "on"/"off" values stay as they are. A comment says collisionscript compares against those strings, so they must not drift.

Edge cases to keep in mind: these methods are private and attached only through AddListener in Start, so a rename shouldn't break inspector bindings. Still, I'll search the project for any SendMessage or string-based invocation using the old names, and for any Button OnClick entries in scenes that reference these methods. If one exists, it would fail silently after the rename. The b2 field is never wired here, and I'm leaving that as it is.

To verify, each button should still do what it did before. b1 should flip SFX mute and write the matching PlayerPrefs string, including restoring sound muted in an earlier session. b3 should do the same for music. b4 should unmute music and lower the panel. The open buttons should act only when their target is inactive, and the close buttons should hide it. A play-mode test that clicks each button and checks sprites, PlayerPrefs values and active states would lock this in.